The river select misbehaves once rivers have all five goals finished. Pressing DOWN onto a finished river does not stop on it and jumps past it. When every river is finished, the select never settles on any river. The select should skip a finished river at most once, only when the menu first opens. After that it should always show the river it lands on, including a fully completed one with its completion message.

Today CheckAcheivements returns 0 when all five goals are done and gui.firstLoad is set. On that path it starts gui.SwapRiverD("Down") and returns before RiverSetup is written. The only place that clears firstLoad is the branch where goal 1 is unfinished. A fully finished river therefore leaves the flag set. Every later check on a finished river, whether from the automatic swap or from the player pressing DOWN, sees firstLoad still true and swaps again. If every river is finished, nothing ever clears the flag, so the menu keeps swapping and never settles.

The skip is meant to happen only for the first river the select opens on, so the flag should be consumed as soon as one river is shown. I will clear firstLoad just before starting the swap on the skip path, so that the next river is shown even if it is finished. I will also clear it once after the goal checks, on every path that writes RiverSetup, rather than only in the goal-1 branch. Keeping the change inside this method avoids touching SwapRiverD. The return-0 path still leaves RiverSetup unwritten, so I will update the doc comment to say that path now clears firstLoad.

Tests should pin down two things. Pressing DOWN onto a finished river (Cedar Rapids) shows that river. With every goal of every river set to 2, the select settles and shows "You've completed this river's acheivements."